On the activation screen, the keyboard cannot move between the four code boxes. Tab and Shift+Tab do nothing useful, and once all four groups are filled nothing brings the Activate button into focus. Users who type the code by keyboard have to reach for the mouse. Tab should move focus forward through the boxes. Shift+Tab should move it back and stay on the first box when already there. Finishing the code should put focus on the Activate button, and Shift+Tab from there should return to the last box. Typed letters should still come out upper-case whatever case is entered.

Today the code entry advances focus on its own: after typing four characters into the first field, the selected object becomes the second field. The activate button shows only once all four groups are filled. Nothing in that flow reacts to Tab. Unity's InputField does not treat Tab as navigation on its own, so Tab probably just leaves the caret where it is. Completing the last group also leaves focus on a field rather than on the button that has just appeared.

I want the code-entry component to watch for Tab while one of its fields or the button is selected. It should step forward on Tab and backward when Shift is held, setting EventSystem's selected object and activating the target field. I could have leaned on Selectable navigation links instead, but those drive arrow keys and submit, not Tab. Wiring Tab through that system would still need custom key handling, so doing it directly in the component is simpler. The edges I care about are these. Shift+Tab on the first field stays on the first field rather than wrapping. Shift+Tab from the button lands on the last field. When the fourth group completes, focus moves to the now-visible button. Upper-case input such as "GH78" has to come through unchanged, the same as lower-case input is upper-cased.

The test needs to press real key combinations, so the test host probably needs a way to set key state. I use EngineHost.SetKey, which still needs checking or adding, and I wrap it in a small helper that holds keys for one frame. The test should pin down several things. Tab from field 0 selects field 1. Completing the code selects the button. Shift+Tab from the button selects field 3. Shift+Tab on field 0 keeps field 0 selected. The existing network-error path after clicking Activate should keep passing.